InterpolateEdge in MeshEditor does not return the midpoint of an edge. It gives half the vector from the first endpoint to the second, so any point placed on an edge is wrong unless the first endpoint is at the origin. Edge interpolation should give the true midpoint.

At present InterpolateEdge reads the two endpoint columns of the edge from Points. It then calls ScaledDifferenceRange with factor 0.5 to write 0.5 * (second − first) into position, and stops there. That value is an offset, not a location. The first endpoint has to be added back. The smallest fix is to follow the existing call with AddInPlaceRange from the first endpoint's column into position, over MeshLimits.Dimension entries. That gives first + 0.5 * (second − first), which is the midpoint. I could rewrite this as 0.5 * (first + second), but that needs a different kernel. Keeping the half-difference call and adding one in-place add reuses kernels that already take dense2D columns. The result does not depend on which endpoint comes first.

A test should place the first point away from the origin, or the bug stays hidden. With points (2, 4, 6) and (4, 8, 10), the result must be (3, 6, 8), not (1, 2, 2). While I am here I also note on HasColor that it reports only whether the element is live. Its color argument is overwritten by the element's own colour, and IsElementActive depends on that. Whether HasColor should actually compare colours needs a separate look.